When the game asks for a sign-in without using the remembered account, the player is silently signed in as a guest. They never get a chance to choose a Google account instead. The player should be shown the existing play-now dialog, where they can pick either guest play or Google sign-in, and the choice should lead into the normal sign-in flow. This dialog must not appear when a sign-in is retried after the gateway refuses it, because a retry should proceed without asking the player anything.

Today InitAccountLogin picks an account type from useDefaultLogin. When it is set, the type comes from LoadLoginPreference. When it is not, the type is AccountType.NONE. A switch then starts the matching sign-in, and its default branch calls GuestInit. So a request that deliberately skips the remembered login ends up exactly like a first-time player: a guest sign-in, with no choice offered. The class summary describes no way for the player to pick an account, even though the game does ask for an account selection.

The fix belongs at that branch point. When useDefaultLogin is false, InitAccountLogin should return early and, instead of entering the switch, queue the play-now dialog through Singleton<UIManager>.Inst.QueueDialog. The dialog's prefab path goes in a constant next to ACTIVITY_CLASS. I put it on RootView.LAYER_UNCLOSABLE_SYSTEM_DIALOG because sign-in cannot be left hanging: the player has to choose. When the dialog loads, its PlayNowDialogController receives two actions. One is GuestInit. The other calls GoogleInit with AUTH_TYPE_ID_TOKEN, the same way a remembered Google login would start. Routing both through the existing init methods means the finished sign-in still reaches the login callback in the usual way, and I don't duplicate any flow. This needs the Game.Entity and UIManagement namespaces imported.

Before the early return, I need to confirm that the callback passed in as onLoggedIn is already stored. The code at the top of InitAccountLogin probably handles that, but it still needs a look. Otherwise the dialog's choice would complete the sign-in with nobody to hand the result to.

The main knock-on effect is in OnLoginFailed. It currently calls InitAccountLogin(!resetLogin, onLoggedIn). With the new behaviour, every resetLogin retry would pop the play-now dialog in the middle of a failure recovery. That is not wanted, because a reset retry is meant to start over quietly. According to the documentation, a refused guest token is dropped when resetLogin is true, and I am assuming that callers that pass resetLogin true have already cleared the login preference. So calling InitAccountLogin(true, ...) instead gives the same outcome. LoadLoginPreference should then return NONE, or some type the switch sends to GuestInit, and the gateway creates a fresh guest. I also need to confirm that every caller really does clear the preference before passing resetLogin true, and I'm updating the doc comment so it states that assumption. When resetLogin is false, true was already being passed, so nothing changes there.

I considered adding a third mode or a separate method for showing the selector, but useDefaultLogin false already means "don't use what's remembered". The only other caller that passed false was the failure path, and that path is being redirected anyway. Overloading the flag is therefore the smallest change that stays coherent.

Tests should cover four cases. First, InitAccountLogin(false, ...) queues the dialog and does not call GuestInit or GoogleInit. Second, the dialog's two actions start guest and Google id-token sign-in, and each reaches the stored callback. Third, InitAccountLogin(true, ...) with no stored preference still signs in as a guest without any dialog. Fourth, OnLoginFailed with resetLogin true retries without the dialog and clears the guest token when the refused sign-in was a guest.